The EDI mapping writes its output elements into the wrong XML namespace. Fields such as F1166, F332, F338 and F799, and the C040 composite, come out in the old vendor's edixml namespace for 2014. The documents that consume this output probably expect the same local names in the 2014 edixml namespace that the current schema declares, so the elements do not validate or bind. Every element the mapping creates, in this file and in the related mapping files, should be qualified with that namespace. Element names, values and ordering must not change.

Most yielding states of these enumerators build their output element the same way. It calls Dalnezo.Functions.Core.CreateElement with a QName from CreateQName(localName, namespaceUri), where the namespace is a string literal written inline. The content is boxed text or a lazy sequence. In this file the literal appears at these sites that create an element:

- F1166 and F799 are copied as text.
- F332 and F338 are normalised through ParseDecimal and DecimalToString.
- Two C040 elements get their content from seq438_seq_ and seq445_seq_.

All of these use the old vendor namespace.

The cause is simply a hard-coded URI that is now out of date. The local names are correct and so is the value logic. Only the namespace half of each QName is wrong, so a consumer matching on the expanded name never sees these elements. The same literal appears in the sibling mapping files. Among them are the F1339_1 to F1339_4 and F352 generators and the REF, F1036, F1037 and F1039 sites, so the fix has to cover all of them together. If any file is left out, the output mixes namespaces.

I am replacing the URI argument at each CreateQName call and leaving everything else alone. A shared constant would be tidier. However, these files are written as one expression per output node, with the literal inline at each site and numbered comments beside it. Keeping that form makes the edit uniform and keeps it aligned with the other mapping files, which get the same literal swap. The state machines, the pos counting, the skip paths for optional fields and the ParseDecimal calls all stay as they are. A non-numeric F332 or F338 still fails as before, and absent optional fields are still skipped without advancing Position.

The subtle case is the QNames that are not built at these call sites. The C040 content sequences receive closure.var1_create_qname and closure.var3_create_qname. Those were created elsewhere, probably for the F128 and F127 children the comments mention. If they still carry the old namespace, C040 would end up in the new namespace while its children stay in the old one. So I need to find where those closure QNames are constructed and confirm they change too. The same applies to closure.var16_create_qname and var17_create_qname, which are passed into seq253_join for REF. There may also be a root or envelope element, or a namespace declaration, that still names the old URI. That needs a search across the whole project, not just the files I touch.

There is a second thing to check. The mapping's input side also filters by name, using FilterElements with bare local names like "F1166" and "F332". If the source documents switch namespaces too, matching might depend on how FilterElements handles namespaces. That is outside this change, but I want to confirm it before I call the mapping consistent.

A test should run a representative source document through the mapping. It should then assert that every emitted element's namespace URI is the new one, and that no node anywhere in the output still carries the old URI. Children of C040 and REF need explicit coverage, because their QNames come from closures. The test should also confirm that local names, text values and decimal normalisation are identical to the previous output. Finally, it should cover a case with optional fields missing, to show that element order and the skipping behaviour are unchanged.